Every custom dialog view model repeats the same dialog plumbing: the Result, IsModal and RequestClose properties, the fields behind them, and a private Close helper. Today that covers the update-meter dialog, the Bluetooth device picker, the rename dialog and the modify-connection dialog. The copies can drift apart, and each new dialog adds another. The shared dialog behaviour should live in one place, and the dialogs should behave as they do now.

Right now UpdateMeterDialogViewModel derives from ReactiveObservableBase and implements ICustomDialogViewModel itself. It has its own _result, _isModal and _requestClose fields, the matching raise-on-change properties, and a private Close(bool) that sets Result and then calls RequestClose. BluetoothDeviceDialogViewModel, RenameDialogViewModel and ModifyConnectionDialogViewModel carry the same copy, and only the update dialog documents RequestClose. I could use a helper object or an interface default, but both would still need per-class properties for the dialog service to bind to. An abstract base class deriving from ReactiveObservableBase and implementing ICustomDialogViewModel lets each dialog just inherit instead.

Close has to become protected in the base so the existing command handlers still compile unchanged. The base lives in the Dialogs namespace, so the file holding the Bluetooth and rename dialogs needs a using for it. The `using System` in the update dialog may now be unused. I still need to check whether ModifyConnectionDialogViewModel has its own Close that would now hide the base one. A test should pin that UpdateCommand leaves Result true and CancelCommand leaves it false, that each calls RequestClose once, and that a null RequestClose does not throw.